The CPP/pension calculation paths still call short, cryptic forwarding aliases like ZRA and ERA. These only hand off to ProcessMonths and InitCPT20Pen. The aliases make the code and its comments hard to follow. They also keep two names for the same routine. Callers should use the real method names directly, and the behaviour must stay exactly the same.

Right now this calculation gets its month counts from ZRA. ZRA is a one-line wrapper in the alias region that passes every argument and out parameter straight to ProcessMonths. In the same way, the non-5 branch of the L5030 check calls ERA, which only calls InitCPT20Pen. The nearby comments also refer to the aliases, so anyone reading them has to look up the wrapper to learn what actually runs. I'm switching these call sites to ProcessMonths and InitCPT20Pen. I'm also changing the comments to name the real methods.

The wrappers forward their arguments unchanged, so out-parameter order and the return value stay the same. That means the LineA/LineB defaults of 12 and the PRA path for L5030 == 5 behave as before. The alias region should drop ZRA, ERA and the other unused aliases. PRA stays because it still casts months to int. Any other caller of a removed alias must be switched to the real name, or it won't compile, and that still needs a project-wide check. A regression test should compare RC381.LineA, LineB and Line3_3 and Netfile.L373 and L399 before and after, for L5030 both equal to 5 and not.